In the menu code that decides whether to show sensor adjustment and the ESD readout, the local variable holding the device name is called CurrentUserLevel. That name makes readers think the checks are about user permission levels, when they are about device name prefixes. Rename it so the intent is clear, with no change in behaviour.

Right now the block sets adjustSensor's visibility from showEngineer. It then reads DataID.DeviceName from the device's data block, falling back to an empty string when the data is null, and stores the result in a local named CurrentUserLevel. If that string starts with "DA.", "DP." or "MP.", sensor adjustment is forced to Never. A further check on "DA.000" governs ESD. The comments already say these are device names, but the variable name suggests a user level. That is misleading, especially because showEngineer, which really is level-related, sits right beside it.

I'll rename the local to deviceName, which matches its source, and update every use in the block. The prefix strings, the null fallback and the order of the checks all stay the same. The variable is local, so nothing outside the block should need to change. Behaviour stays the same, so any existing test of visibility per device-name prefix should still pass as it is.